Several test classes each carry their own private copies of the same helpers: checking whether a scene path is shown, reading a label's text, bringing the player to a level, and setting an item count. The copies drift apart in name and comments (Label vs Text, SetCoins vs a general setter). Put these in one shared place, and give tests a way to wait for a server's answer.

The static Play class already holds shared test plumbing such as NewGame, Restart and the quit-and-load step, so that is where Shown, Text, Reach and SetCount belong. TownTests and ShopTests each define Reach identically: it adds the missing experience for the level, runs ten frames, clicks GUID/LevelUp/Close and marks today's bonus taken. HudTests names its text reader Label, and ShopTests has a coin-only SetCoins. I make them public statics on Play. The test classes pick them up through "using static Play" and drop their copies. SetCoins calls become SetCount with PlayerItems.coinName, and Label calls become Text. Keeping Sprite and Entity local is fine, since only one class uses each.

For online cases I add Until(done). It steps one frame and sleeps 20 ms, up to 300 times, then runs five more frames. The sleep is needed because a server answer comes in real time, not in game frames. It does not fail on timeout; the caller's later asserts catch that. The tests themselves should keep passing with unchanged behaviour.